The demand-response group request and response models refer to each vendor's object-model namespace through using aliases that carry an extra "DR" suffix (SytavioDR, GEDR, LGEDR, MyModletDR, DalberaDR). The suffix adds noise and makes the property types harder to read than they need to be. The aliases should read simply as the vendor name, the same way in the group requests and the group responses. The JSON wire format, the property names and the types the properties resolve to must not change, because API clients depend on them.

Today the group responses file declares five using aliases, one per vendor namespace under RalteLor.API.Models.DemandResponse.ObjectModels, each with a "DR" suffix. GetAll exposes lists of each vendor's DRGroup, and Create and GetById expose a single DRGroup per vendor; GetById also exposes LoadType. Every property is written as something like SytavioDR.DRGroup. Nothing is broken in behaviour. The suffix repeats what is already implied, since every target namespace already sits under DemandResponse and the type is already named DRGroup. The group requests file uses the same suffixed aliases, so both need to move together or they drift apart.

I am going to give each alias the plain vendor name and change every reference to match: Sytavio.DRGroup, GE.DRGroup, LGE.DRGroup, MyModlet.DRGroup and Dalbera.DRGroup. I considered two other routes. One is to fully qualify each type. That is verbose, and the aliases exist to avoid exactly that. The other is a plain using directive for each namespace. That cannot work, because all five namespaces define a type named DRGroup and the names would clash. Aliases are still the right tool; only their names change.

The edge case that worries me is name lookup. The aliases are declared at the compilation-unit level, outside the namespace block. C# checks members of each enclosing namespace, working outward, before it reaches those top-level aliases. The enclosing chain here runs RalteLor.API.Models.DemandResponse.Group.Responses, then Group, DemandResponse, Models, API and RalteLor. A namespace RalteLor.API.Models.MyModlet exists, since the dashboard view models live under it. So inside this file, MyModlet.DRGroup may bind to that namespace instead of the alias. It would then fail to compile, or bind to the wrong type if a DRGroup happens to live there. The same check is needed for Sytavio, GE, LGE and Dalbera in case a sibling namespace under Models, API or RalteLor shares one of those names. If a collision turns up, I can move the alias declarations inside the namespace block, where they take precedence over outer namespace members, or keep a distinct name for the one that collides.

The JsonProperty attributes keep their strings ("sytavioGroups", "myModletGroup", "dalberaGroup" and so on), and the C# property names stay the same too. So serialized payloads and callers that use these properties should be unaffected, provided each alias still points at the same ObjectModels namespace. In this file and the requests file each one does. Code elsewhere that refers to these types through its own aliases is not touched by this. Other files that still use the DR-suffixed aliases probably deserve the same treatment later for consistency, but they do not block this work.

Alongside this, the group requests model gets the identical alias rename for its MyModletGroup, SytavioGroup, LGEGroup, GEGroup and DalberaGroup properties. Its LoadTypes property is left as it is. Keeping the two files aligned is the point of the exercise.

For verification, a clean build of the models project is the first gate, given the lookup concern above. Beyond that, a serialization round-trip test on GetAll, Create and GetById should pin down the JSON property names. It should also confirm that each vendor group deserializes into the DRGroup type from its own ObjectModels namespace, and that GetById still carries loadType. A similar round-trip on the request model would catch any mis-bound alias there.